When a purchase order is created from a loaded budget (presupuesto) and saved, the system marks as fulfilled the authorized requisition in OpeOco that happens to share the budget's key, not the budget itself. That requisition then disappears from the pending list, and the budget stays pending. Lines brought in from a budget or a requisition are also saved without their 16 % IVA. Saving should mark only the budget as fulfilled in OpePre. The requisition should stay available until it is itself loaded and saved. Every loaded line should carry its correct IVA, and no warnings should appear.

The routine that marks the source document as fulfilled always updates OpeOco, setting OpeOco_Sfa to "0" where OpeOco_Cve equals modClave. That is right for a requisition. When the form has loaded a budget, though, the source is a row of OpePre (read through vwPre), and budget and requisition keys can coincide. Saving a budget-based order therefore closes the unrelated requisition and leaves the budget open. In the loading loop, each line goes through Registra_EnGrid right after the decSur/decFem adjustment, but the per-item IVA is never recomputed for that line. The saved OpeMoc_Iva probably ends up stale or zero.

I will branch on lblTitOc.Text being "Pedido", which is how the form already tells a budget load apart. In that case I update OpePre_Sfa with a parameterized command and exit, instead of trying to share the OpeOco path and its PreparaStr string building. Because I open cnnBDOpe for this, the Finally block has to close it as well as dispose dapOc. I need to check that closing is harmless when the OpeOco path is taken. For IVA, calling Definir_DecIvaIns inside the loop before Registra_EnGrid keeps each line's tax tied to its own item rather than to whatever was computed last.

The test extends the existing scenario. I seed an authorized requisition with the same key and bump OpeFol_Oco, then save the budget-based order. After that, OpePre_Sfa must be "0" and OpeOco_Sfa must still be "1". Next I load that requisition through the requisitions dialog and save, and OpeOco_Sfa should become "0". The two new orders should store IVA of 8 and 3.2, the latter being 16 % of 2 × 10. The warning collector should stay empty.